The health-insurance contract for the policyholder (tomador) in the mobile banking channel rejects ordinary real-world values. Compound first names such as "María José", second surnames with particles, and multi-word provinces, towns or localities fail validation because a space is not accepted. Street addresses fail too, since they cannot hold spaces or house numbers, so nearly every real address is refused. Customers therefore cannot finish a health policy request with correct data. These fields should accept spaces, and the address fields should also accept digits. The error messages should say what is now allowed.

Right now every free-text field on this policyholder contract uses the same RegularExpression pattern, `^[A-Za-zÑñáéíóúÁÉÍÓÚ]+$`. That means one or more characters from the Latin letters, Ñ/ñ, and the acute-accented vowels in both cases, with no other characters at all. This covers Nombre, Apellido2, Provincia, Poblacion, Localidad, Domicilio and Direccion. Any value with a space or a digit is rejected. The messages say only "caracteres alfabéticos", which tells the user nothing about why "Juan Carlos" is refused.

The cause is simple: the pattern is too narrow for the data it validates. Names and place names are often several words long. Addresses nearly always include a street name of several words plus a number. The other attributes on these fields, MaxLength and, for Nombre and Apellido2, Required, are fine and keep their current limits (30, 40, 50, 25, 40, 40 and 25). Only the character class needs to grow.

I'll split the fix by what each field holds. For the personal and geographic fields (Nombre, Apellido2, Provincia, Poblacion, Localidad), I add a literal space to the class. For Domicilio and Direccion, I add both the space and `0-9`. I could define one shared pattern constant, or write a custom validation attribute. But every field here spells out its regex inline, and the two groups really do need different character sets. Inline edits keep the file consistent and the change small. I also considered `\s` instead of a literal space, but that would also admit tabs and newlines, which make no sense in these fields. The messages change to "alfabéticos y espacios" and "alfanuméricos y espacios" so they match the new rules.

There are edge cases I'm deliberately not solving here. A value made only of spaces, or with leading or trailing spaces, now matches, so it may need trimming somewhere downstream. I'd note that rather than tighten the regex, since a stricter word-then-space pattern makes messages and behaviour harder to reason about. Punctuation common in addresses, like "º", "/", "-", "," and ".", is still rejected, as are the diaeresis "ü" and "Ü" and apostrophes in surnames. Those may come up later, but I'm keeping this change to spaces and digits. The RegularExpression attribute also skips null and empty values, so the optional fields stay optional.

The other fields in the file sit between the hunks I'm touching, such as the first surname and whatever lies around line 40. They probably use the same alphabetic pattern and should get a look for consistency. Any client-side validation in the mobile app that mirrors these patterns probably needs the same change too, or the app will still block input that the API now accepts.

Tests should show the following. "María José" validates for Nombre, and "Calle Mayor 12" validates for Domicilio and Direccion. A digit in Nombre, Apellido2, Provincia, Poblacion or Localidad still fails with the new message text. A symbol such as "/" still fails in the address fields. The MaxLength and Required errors still trigger as before. I'd use Validator.TryValidateObject on an instance of the contract to check all of this.